Oval-to-oval eccentric reducers get no device type code or description when their transition type comes through with a space ("FLAT TOP", "FLAT BOTTOM", "FLAT LEFT", "FLAT RIGHT") rather than an underscore. Those spellings should give the same FOREI device type code with the _FOT/_FOB/_FOL/_FOR suffix and the same "Oval to oval eccentric reducer" description as the underscore forms. Without this, schedules and reports come out wrong for these fittings. The oval-to-round reducers need the same fix.

Right now the switch on sTType sets DEVICE_TYPE_CODE and DESCRIPTION only for the exact strings "FLAT_TOP", "FLAT_BOTTOM", "FLAT_LEFT" and "FLAT_RIGHT". The code is built from m_main_Width, m_main_Height, m_run_Width, m_run_Height and wallThk, plus a suffix for the flat side. When the same value arrives as "FLAT TOP" with a space, no case matches. Whatever comes after the switch then runs, and the properties for that flat side are never set. The space form probably comes from a picklist or a stored property value that spells it that way. I haven't traced where, and that still needs a look.

The smallest fix is to add each space spelling as a second case label that falls through to its underscore case. That way both spellings share one body and the code strings can't drift apart. I could instead normalize sTType first, replacing spaces with underscores. That would also catch other spacing variants, but it changes the input for every later use of sTType and hides the fix from anyone reading the switch. Stacked labels keep the change local and obvious. Casing stays exact, so a lower-case value would still miss. I'm not widening to that without evidence it happens.

The oval-to-round reducer has the same switches, for both the FORCEI and FORCE codes, and needs the same labels. A test should feed each of the four space forms and check that DEVICE_TYPE_CODE and DESCRIPTION match what the underscore form produces. It should also confirm that the underscore inputs still give the same results.